The discount icon and the once-a-day discount panel do not follow the player between scenes. Entering a hallway during a valid discount should show the icon and pop the panel once per day. Places where icons don't belong, or an expired discount, should hide the icon.

Today the controller's only day-tracking piece here is WriteLastDate, which stores DISCOUNT_LAST_DATE. The icon and panel logic probably runs only when the controller starts, so a scene load never re-evaluates them. I am adding an OnLevelWasLoaded handler. It first hides discountIcon when IsValidLocationForIcons fails. Otherwise it rereads START_OF_DISCOUNT_DATE and END_OF_DISCOUNT_DATE from SaveManager, because the server may have set them since startup. Their default, 02/01/1900 19:30:00, makes DiscountIsValid fail, so the icon hides. When the discount is valid, the icon shows. The panel coroutine starts only if the saved last date is not today. I write the date before the coroutine starts, so later loads on the same day stay quiet.

The bank bonus controller gets the same handler, and the first purchase bonus controller gets its own handler that starts its bonus at level five and shows or hides notifierIcon. The host setup needs a UIPanel on discountIcon so that Show and Hide have something to act on. The test should pin down that a player who reaches the right level and enters a hallway gets the discount panel, after the first purchase bonus at level five.